The sprite-link tool in the Baum2 editor does nothing today. Calling SetSpritePath or SetSpriteAllPath leaves every Image under replaceObject untouched and always returns false. The tool should swap each Image to the PNG whose file name matches the Image's object name. It should search either the Baum2 sprite folder or the system atlas folder, chosen by number. The "all paths" variant should try the chosen folder first and then the other. Images with no match should be tinted so designers can spot them, and the call should report whether anything was replaced.

Right now SetSpritePath, SetSpriteAllPath and ReplaceSprite are stubs that return false. The class already holds Baum2SpritePath, SystemAtlasPath, a file list m_PathFileList, the colours m_ActiveColor and m_NoneColor, and a GetSpritePath(name) lookup. The missing part is filling the file list and applying the results. The number passed in maps to an index into the two paths, 0 for Baum2 and 1 for the atlas. I'll keep that as a small array so SetSpriteAllPath can put the chosen path first and append the others in order. GetSpritePath probably returns the first file whose name matches, so that order is what gives the chosen folder priority. I still need to check how it matches names.

A shared helper fills the list from one path. It adds every *.png under the path, recursively. It skips the path quietly when the directory doesn't exist, since either path may be unset or missing on a given machine. The list is cleared before each call so earlier searches don't leak in.

ReplaceSprite walks every Image under replaceObject, inactive ones included, and looks up a file by the Image's name. It reads the bytes into a Texture2D with LoadImage and builds a full-rect sprite with a centred pivot. I'm loading from disk rather than through AssetDatabase so the paths don't have to sit inside Assets. On a miss or a failed load the Image gets m_NoneColor and keeps its old sprite. On success it gets the new sprite and m_ActiveColor. The method logs the message with a replaced/total count and returns true only if at least one Image was swapped.

Tests should pin four things: a named Image picks up the right file (the texture width can tell which one), an unmatched Image is tinted with the none colour, the preferred path wins when both folders hold the same name, and a missing folder doesn't throw.